The tutorial play test drags the cube from (3, 2) down to (3, 3) and checks only that the move counter drops to 14. It never checks that this move makes a match or scores. The test should also confirm that the tutorial board really sets up a line of three and that the move earns points, so a broken tutorial layout gets caught.

Right now the test taps away the welcome picture and asserts that the "Hand" hint exists under TutorialManager. Then it drags (3, 2) to (3, 3) and asserts that GameSceneManager.GameConstraint equals 14f. A move that uses up a turn but matches nothing would pass that just as well, so a tutorial board whose cubes don't line up would go unnoticed. I want two things pinned down. Before the drag, I read the current TileList from Board.GetCurrentBoardData() and assert that the cube at (3, 2) is the same kind as the cubes at (1, 3) and (2, 3). Moving it down then completes three in a row.

After the drag, I assert that GameSceneManager.Score is above zero. That shows the match actually resolved. I only require the score to be positive, not a fixed value, because cascades could add more points and I don't want the test to be brittle. I compare via a CubeAt helper indexed by column and row. I still need to confirm the helper exists in this file and that its index order matches the board's (x, y) convention.